Searching friend links by name on this admin page goes wrong after the first search: each new keyword seems to be added on top of the earlier ones, so results keep narrowing or come back empty. Every search should filter only by the current keyword, within the page's usual scope.

The search handler reads TextBox1, and if the text is not empty it appends a FriendName LIKE clause to this.FindCondition and rebinds the grid. It never resets FindCondition first, so it builds on whatever value the field already holds. If that value survives between postbacks, each search stacks another LIKE clause onto the previous ones. The fix is to rebuild the base condition inside the handler before adding the keyword. The base is the join of HR_FriendUrl.UserId to HR_CompanyInfor.UserId with FriendClass=2, plus an IsChecked filter when the query string has that key (checked with ContactKey).

I could instead strip the old LIKE clause out of the string, but that is fragile. Rebuilding from scratch is simpler. I should probably confirm the page-load code builds the same base, so a search keeps the page's normal scope. The keyword still has single quotes doubled. int.Parse will throw if IsChecked is not numeric, so I need to check how the rest of the page handles that. A test should run two searches in a row with different keywords. The second should match only its own keyword, and the IsChecked filter from the URL should still apply.